On the comet factors page, a factor raised on an event should appear as that event's tile. Today, once the factor has been edited (for example its failure stage saved during the human factors analysis), the page no longer shows it with the event's tile. That loses the link between factor and event.

The comet factors page draws each factor as an element carrying the factor id in its class, and for a factor raised on an event it should show that event's text, here "Load slipped". The trouble probably sits in the save path: when UpdateCometFactor persists an edited factor, such as FailureStageIdentification being set to "DECISION", the reference to the originating event is probably dropped or overwritten, so the page no longer resolves the tile. I need to check where the update maps the model back and keep the event link intact, rather than patching the page to guess the event some other way.

The test should pin the real scenario. It signs in, creates an investigation with "Crane overturned", fetches the factor through IInvestigationCometFactorUiService, sets the failure stage and asserts the update returns non-null. Then it renders CometFactors and waits until the .cf element for that factor id contains "Load slipped".